Camera settings can be loaded or saved from a background thread, not only from the UI thread. The motion detection areas are stored as WPF polygons, and WPF objects only work on the thread that owns them. When settings are read off the UI thread, the polygons belong to that worker thread, so the motion area editor cannot use them later. When settings are saved off the UI thread, reading the areas fails. Loading and saving must work from any thread, keep the detection areas intact, and hand the UI polygons it can use.

The load path splits the stored text on `Const.DETECTION_AREAS_SEPARATOR` and builds a new `Polygon` for each area, with a `PointCollection` of parsed points. This runs on whatever thread calls it. The save path writes `MotionAreasList.ToCustomString()`, which reads each polygon's `Points`, again on the calling thread. A `Polygon` is a `DispatcherObject`, so it is tied to the thread that creates it. If one is built on a worker thread, the UI later hits a cross-thread exception when it reads or shows it. If a worker reads one owned by the UI thread, the failure comes during saving instead. Nearby code probably reaches these paths off the UI thread now. Background passes over temporary video files and the refresh of a properties cache after a save are the likely callers, but which callers run on which thread still needs a look.

The smallest fix is to move only the polygon work onto the right dispatcher. When loading, the thread that should own the polygons is the application's, so I take `Application.Current?.Dispatcher`. When saving, the polygons already have an owner, so I use `MotionAreasList.FirstOrDefault()?.Dispatcher`. A small generic helper runs the work directly if the dispatcher is null or `CheckAccess()` passes, and otherwise calls `Invoke`. Any other choice would have to rework how callers handle the list. I could store the areas as plain point lists and build polygons only in the editor, which would be cleaner, but it changes what the property holds for every user of it. Freezing is not an option either: the `PointCollection` can be frozen, but the `Polygon` is still a thread-bound element. The text is read from XML before the dispatcher call, so only the parsing and polygon work crosses threads.

Edge cases: with no `Application`, for example in a test host, the dispatcher is null and the polygons are built locally. An empty list on save gives a null dispatcher, and the empty string comes out without any marshalling. A call that is already on the UI thread runs inline, so there is no re-entrant `Invoke`. `Invoke` blocks. If the UI thread ever waits on a worker that is loading or saving, that could deadlock, and callers should be checked for that. A `System.Windows.Threading` using is needed.

A test should load settings on a background thread while an application dispatcher is running, and assert that each polygon's `Dispatcher` is the application's. It should save from a background thread and check that the stored string matches a save from the UI thread. It should also cover an empty area list and the case with no application at all.